The Xsens DOT wireless sensor integration has three bugs. First, once advertisement scanning stops, the object stops receiving SDK callbacks, so live data and connection-state updates never arrive after scanning. Second, the scan ends before every expected sensor has been seen. With three expected sensors, for example, it stops after two matches, because the count of seen sensors is off by one and only looks at the latest advertisement. Third, the exportDone field and the ExportDone property can disagree. The goal is reliable detection of all configured sensors, data and state callbacks that keep arriving after scanning, and one consistent export flag.

Right now stopScan disables device detection and also calls removeCallbackHandler(this). Its doc comment says that is intentional, so later SDK callbacks no longer reach the object. But stopping the scan is a normal step before connecting and streaming, so this cuts off the live data and state callbacks we actually need. I will move the unregistration into close(), right before manager.destruct(). The object then stays registered for its whole working life and is unregistered only when the SDK manager is torn down. close() already guards against a null manager, so the new call sits inside that check. stopScan keeps only disableDeviceDetection, and its comment has to change to say the object stays registered.

In the advertisement handler, nodeCnt starts at 1, so the scan stops one match early. The comment even gives the example of 3 expected sensors stopping after 2 matches. Starting at 0 fixes that. There is a second problem: only the current portInfo is compared against each sensor's SensorID. Because nodeCnt is reset on every advertisement, the count can never build up across devices unless every one appears in the same event. So I will also count a sensor if any entry in portInfoArray has a matching Bluetooth address, using the same case-insensitive compare. I still need to confirm that portInfoArray holds the previously detected devices, and that the stop condition after the loop compares nodeCnt to theSensors.Count. The early break on nodeCnt >= theSensors.Count stays.

The export flag is stored twice. The private exportDone starts as false, while the auto-property ExportDone starts as true, and they never sync. I will make ExportDone read and write exportDone, and set the field's starting value to true so the public starting value does not change. I should check that nothing relied on the field being false at startup.

Tests should cover these cases. The scan must not stop until every expected address has been seen, including when the addresses arrive in separate advertisements. Data callbacks must still arrive after stopScan. After close(), the handler must be unregistered. ExportDone must always equal the internal field.